The product view form fills its results grid with a row type borrowed from the materials screen, so its column names come from that shared type rather than from the product query itself. Binding, searching and grouping by category should keep working, with ID, Category, Name and IsActive named directly where the product query lives. The report-source helper could also be tidier.

Right now uTxtSearch-driven filtering and BindGridView both project each product into MaterialRow<long, string, string, bool?>, passing ID, the category master's Name, the product Name and IsActive by position. That couples the product screen to a generic, material-named type. The grid is set up for OutlookGroupBy on Category, and other code probably reads cells by key such as "ID", so the column names matter. With positional constructor arguments, those names live inside MaterialRow and not in the query. An anonymous projection with explicit members (r.ID, Category = ..., r.Name, r.IsActive) puts the names right at the query. I'm making the same change in the material form and in the district form, which uses DistrictListItem, so the screens stay consistent. A new named DTO per screen would only add more types of the same kind.

Edge cases: the anonymous type infers IsActive's type from the entity, which may not be the bool? that MaterialRow forced, so the IsActive column should be checked. ID must still come through as long for any code that casts Cells["ID"].Value. Once no callers remain, MaterialRow may be unused, and that needs a look before removing it. The report helper can simply return the LocalReportSourceAndParams directly with no temporary variable. A test should check that after search and after BindGridView the grid exposes ID, Category, Name and IsActive, and that grouping by Category still works.